The battle tests do not play the battle. They spawn enemies by hand, strike every enemy down the way a spell does, knock the base to zero with one call, and fail the stage by calling the revive window's own methods. A bug in waves, matching, hero shots or enemy attacks can therefore hide behind passing tests. The wanted outcome is that each battle job and the victory and failure rules are reached the way a player reaches them. The real waves come, matches are made on the board, and enemies really bring the base down. Runs must repeat from one run to the next.

Today most of these tests reach their checks by calling the battle's internals. C3 and C5 call Battle.BirthAEnemyWithType and then either Battle.NotifyUserMatchWithType or ApplyKillEnemy. C6, C8 and C10 use ApplyAttackWithoutDefense on playerBase, and C8 calls MessageWindow's CloseReviveWindow and StageFailed itself. KillAllUntilVictory wipes the field each frame until the victory window opens. These tests do show that each entry point does its job. They do not show that the game gets there: that waves spawn on time, that a swap on the board becomes a match of the right colour, that a hero's bullet lands and earns exp, or that an enemy at the gate wears the base down.

I want the battle played instead. For victory, the tests should use the Play helper that makes swaps on the board until the stage is won (Play.PlayBattle), the same one the map and window tests move to. For failure I add a helper, EnemiesStrike. It makes no match and moves the game clock on with FastForward while waves are still to come. Once NoMoreEnemy holds it only steps frames, since the strikes are timed by the wall clock. It closes any EnemyDescWindow that opens and stops when a condition holds. By default that condition is the revive window opening, and the loop is capped at 8000 steps. The board and the battle's chances are random, so EnterBattle seeds UnityEngine.Random with 1 right after Restart. EnterBattle also takes an optional setup action, run before Restart. That lets a test set diamonds or earlier stars through the normal save path instead of poking the values mid-battle.

Stage 2-2 is too weak to take the base down quickly, so C6, C8 and C10 move to 15-3 (real stage 45). C6 now adds 1500 diamonds in setup and asserts 2500 before the enemies strike. The revive now happens while an enemy may still sit at the gate, so I relax "HP back to full" to a range from three quarters of HP up to full. C8 must get past the revive window's five-second countdown, which runs on the wall clock. Rather than wait, I reach its private startTime by reflection and move it six seconds back. The failure report then reads "FailLevel Level 45". C10's wave label becomes "Wave:1/4" for that stage. Its bar check now waits until an enemy has struck at all. The bar is drawn each frame and a strike can land after it within the same frame, so I give it a few frames to catch up. Then I assert that the bar sits between 1 and 87 and matches CurrentHP*88/HP.

C9 can no longer spawn a second enemy type by hand. Real stage 8 (3-2) brings the first Heffalumps in its first wave, so I fast-forward until the card appears. C3 waits 11 seconds for the first enemy. Which colour comes up is no longer chosen by the test, so after the first match I play on until the exp moves and then assert +4. C5 plays until a kill is counted and lets the bullets land. It then checks that the label, the PlayerPrefs record and CurrentStageExp all agree with however many kills happened, at 4 exp each.

The star theory with fixed damages cannot survive, because the damage is now whatever the enemies deal. It becomes one fact. The enemies strike until the base is hurt, the battle is then played to its end, and the stars are derived as CurrentHP*4/HP + 1, with that quotient held between 0 and 3. C7 already covers the full-HP case with its 5 stars. C7 also takes its pre-victory exp from the helper's return value, since hero shots earn exp too.

The old win helpers in MapTests and WindowTests go as well. They move to the same helper with the same seed. The map test moves to lower stages, 3-3 then 4-1, and its expected map offsets change to match.